This HR grid form no longer builds: its calls that set up the Check_Date and Leave_Date columns as dates with the "Mdy" display format pass too few arguments for the grid's date-column setup. The form should compile again and still show both dates in "Mdy".

The form sets up Check_Date and Leave_Date through grid.SetDateColumn, passing the field info and the "Mdy" display format. The comment just above says these two use "Mdy" while the other date columns keep the default. Other forms in the project now call SetDateColumn with two string arguments after the field info, for example "", "" for BIRTHDAY and WORK_DATE. So the grid method probably now requires a second string, and the existing two-argument calls here no longer match it. I won't add an overload to the grid to keep the old calls working. The other callers have all been moved to the three-argument form, so this file should follow them.

I pass "Mdy" as the first string, as before, and "" as the new second one. That matches how the other callers fill it and presumably keeps the default behaviour for whatever the second string controls. I still need to check what the second parameter does, to confirm that an empty string is the neutral choice and that the Mdy display is unaffected. A check should confirm that the form compiles and that both columns still render in Mdy format.